The department add/edit page always reports "添加成功" or "修改成功", even when the save fails, for example when the department number is already taken. Users are told a record was saved when it wasn't. The page should report "添加失败" or "修改失败" when the save does not go through.

Right now the button handler fills the model from txtNum, txtNam and txtInfo and calls dt.insert(md) or dt.update(md, did). It ignores whatever those calls return and writes the success alert no matter what. Adding a department with an existing deptid therefore still pops "添加成功". The BLL methods probably already return a bool for whether the save happened. That needs a quick look, but if so, the fix is to branch on that result and write the matching failure alert. I don't need to pre-check for duplicates in the page. Letting the data layer decide keeps a single source of truth.

The contact page (添加修改通讯录) has the same pattern with td.insert and td.update, so I'll fix both pages the same way. The existing add test should reuse one page to post the same key twice. The first post should show "添加成功" and the second "添加失败", and that should hold for both pages.